When the secondary button is meant to be hidden in the wireless printer setup view, the code that takes it out of the button stack crashes if no arranged subview carries the "SecondaryBtnID" identifier, for example after an earlier removal. Hiding the button should skip quietly in that case instead.

Right now, when ShowSecondaryButton is false, the code looks through ButtonStack.ArrangedSubviews with First for a view whose Identifier equals "SecondaryBtnID". First throws when nothing matches, so the null check after it is dead code. The comment admits this and makes the nib keep that identifier. If this path runs a second time after the button is already gone from the stack, or the identifier is missing, the view crashes. A second problem is that calling Equals on Identifier would throw if any arranged subview reached before a match has a null identifier.

I'm switching to FirstOrDefault so a missing button returns null and the existing null check skips the removal, which is what that check was meant to do. I'm also using == for the string comparison so a null Identifier just fails to match. I'll rewrite the comment to match. A test should run the hide path twice and hide when the stack has a subview with no identifier, and check that neither throws and the button is removed once.